On Mono, opening the selection panel breaks once the "Columns per table" overview chart fails to build, because the chart code is not supported there. The form setup stops at that point, so the table trees and sign-in state below it never fill. The chart should be a best-effort extra: if it cannot be drawn, the rest of the panel should still work.

Today the form's setup code builds the overview Chart inline, adding it to tabPage2, styling its chart area and strip lines, adding the title and the series, and then goes straight on to the sign-in label logic and the trees. Nothing guards the chart section, so any exception raised while creating or configuring the DataVisualization chart aborts the rest of the setup. I want the chart section alone in its own Try with an empty Catch, closed just before the lblshowuser check, so a chart failure only costs the chart. A guard around the whole setup would hide real errors in the tree loading, and checking for Mono explicitly would skip the chart even where it might work.

While I'm in that block I'll also replace the With over linechart.Titles.Add("Columns per table"). I'll add an explicit Title object and then style the last entry in Titles, which probably holds up better on Mono than relying on the string overload's return value. A test should confirm that the trees fill under Mono even when the chart is missing.